The logger GUI test shows the setup and status panels straight on the form, inside a fixed 600×400 rectangle. The application does not host them that way: it puts each on its own panel of a window, at the size the logger reports. The test should exercise the real hosting, and it should fail if painting errors close the window.

Today the test calls ShowSetupGUI and ShowStatusGUI with the form itself and a hand-made Rectangle(0, 0, 600, 400). In the application, the setup dialog (CommunicationDisplay) and the status canvas (Communication) each give the logger a panel and use the logger's own SetupGUICoordinate and StatusGUICoordinate. So the test checks a layout nobody uses. I'll create two Panels, add them to the form before Show, and pass each one with the matching coordinate property. After Application.DoEvents I'll assert that the form is not disposed. If painting throws, the window closes, and returning true from Show alone would not catch that. The existing check, that every message ends with ": Equations Initialized", stays as it is.

Once I pump messages here, a leftover quit message can break things. The Updater test shows its form, and that form's Load ends in Application.Exit. The quit message it posts stays on the thread and could end this later test's window. So that test's finally block also needs an Application.DoEvents to drain it.